The code in the AlterarPropriedades area under Produtos declares a long list of namespace imports it never uses, from Compras, Vendas, Stocks, Empresas, Web, Reflection and others. That clutters the file, hides its real dependencies, and may keep references to namespaces that are being renamed or dropped. Trim the imports down to those the code actually uses, with no change in behaviour.

This file imports many namespaces that nothing in it seems to use. Among them are QuabeLor.Reflection, QuabeLor.Forms.Windows, QuabeLor.Forms.Documentos and QuabeLor.Web, along with the Compras, Vendas, Stocks, Categorias, Linhas, Marcas, Modelos, RestricaoMarked, Empresas and ProdutoSeriePeriodoGarantias business namespaces. The same kind of cleanup is happening across the Gestor project, in the Salas, Utilizadores and product IO files, so this file should be brought into line. I am keeping QuabeLor, Business, Resources, Forms.Common, Forms.Containers, Business.Produtos, Produtos.Grupos, Data.Sige3, Strings, Forms and Sige3.Business, because these are probably the ones the types here resolve against.

The risk is ambiguity. Removing a using can make a type name that was ambiguous resolve on its own, or a name that exists only in a removed namespace can fail to compile. An extension method that comes from a removed namespace would also disappear, but the compiler would report it. I am relying on the compiler rather than guessing at each import. There is no behaviour to test. A clean build of the whole solution is the check that matters.